The test helper that runs an action and answers the dialogs it opens handles password dialogs, file dialogs and message boxes, but it cannot confirm any other modal form. Tests that drive the program's own main window therefore stall on the program's own dialogs. Those tests also share windows that must stay on one thread across the whole run. I want the helper to confirm a named form, and all tests to run on a single thread.

Today `Answer` starts a timer that closes message boxes and returns early if it closed any. Otherwise it fills file dialogs from the file queue and password dialogs from the entry queue. A form of the program's own, such as a confirmation with an OK button, is left alone. The action then blocks until something closes it. I'll add an optional `accept` name and pass it through the `Action` overload too. On each tick, any open form whose `Name` equals it gets its `AcceptButton` clicked through `BeginInvoke`, not directly. That posts the click to the form's own thread, so it runs after the tick handler has finished rather than inside the loop over open forms. Leaving `accept` null should leave current callers unaffected, probably because a form's `Name` is not null. A named form must have an accept button, or the delegate creation fails.

The second need comes from the new program-window tests. They keep a `mainForm` and the `Host` form open for the whole run, because their controls stay subscribed to the static message hubs. `DisableTestParallelization` only keeps collections from running at once. Tests may still run on different worker threads, and then an `Invoke` on a window made on another thread waits for a thread that is not pumping messages. Setting `MaxParallelThreads = 1` keeps every test on one thread.

A test should open a program dialog by name through `Answer` with `accept` and check that its OK action took effect. The existing tests should still pass when run in one sequence.